Rotating a page with the left or right buttons turns only the picture on screen. The drawn marks stay where they were, and Save writes only the Paraph bytes. After a turn the marks no longer line up with the page, and the turn is lost on reload. Rotating should turn the page together with its marks, and saving should keep both.

Right now the rotate handlers clone `_pictureBox.Image`, call RotateFlip and put the result back. That and a call to updateZoom is all they do. The comment on them says Save writes only Paraph, so the marks keep the unturned coordinates and the page's Picture is never updated. I want the canvas to own the turn, because it holds `_layers` and `_paraph`. It turns the image and maps every mark point through the same quarter-turn function. Measured against the old width and height, a right turn sends (x,y) to (height−1−y, x) and a left turn sends it to (y, width−1−x). Each mark type needs a Turn. Line-like marks map their endpoints. Multi-part marks map every point. A mark placed by Location should stay upright, so I turn only its centre and put the top-left back around it. Non-square sizes would otherwise drift.

The form then sets `_page.Picture` from the turned image, and the save comment needs updating to say that. A test should draw a box, rotate right, and check that the colour moved to the turned position and left the old spot blank. It should also check that a reload after Save shows a 150×200 picture with the mark still in place.